The DrabeDex device-control code no longer compiles against the current transformer-table and device libraries. Several names it relies on have been renamed or moved. The ExCept alias points into the Devices namespace instead of DeviceControl. The winding-side constants for the second and third side have new names. The magnetic-balance base-type enumeration values have new names too. As long as this file fails to build, the driver project fails to build, and the new vector-group detection service that depends on it cannot be built either. The wanted outcome is that the file compiles and behaves exactly as it does today.

The file aliases ExCept from Peldetix.Device.Driver.DrabeDex.Devices. For the four-terminal branch it builds the second relay configuration with WS.A_2 and WS.A_3. It also maps MagBalance.eMagBalBaseType values named Delta12, Delta13, Star4 and StarStripe onto the MagBalD12, MagBalD13, MagBal4 and MagBalY combinations, with a default of MagBalD12. The companion files now refer to ExCept under DeviceControl and use WS.Primary and WS.Secondary. So the library has probably moved to descriptive winding-side names and a DeviceControl-located ExCept, and this file still uses the old identifiers.

The fix is a pure rename. I point the alias at DeviceControl.ExCept. I replace the second-side and third-side constants with WS.Secondary and WS.Tertiary. I switch the enum cases to M3_D12, M3_D13, M4_10 and M3_Y. The mapping must keep its meaning: delta-12 to MagBalD12, delta-13 to MagBalD13, the four-terminal star to MagBal4, and the star variant to MagBalY. The name M4_10 is less obvious than the others, but it is the four-terminal case, so it belongs with MagBal4. I still need to check that A_2 and A_3 really correspond to Secondary and Tertiary in the library and not some other ordering. The rel2 set uses the vector group advanced by one and matters only for the four-terminal branch, so a wrong side there would silently break only that branch. Each return keeps VectorGroups.V0 and D13 off, and the default case stays as it is.

I could add compatibility aliases in the library instead, but other files are already moving to the new names, and parallel names would only cause confusion. Elsewhere in the change, SetParameterTR loses its withClear argument and the winding constructors take arrays. Those are handled in their own files. This file only needs the identifier updates, though I should confirm nothing else in it uses the old names.

A test should drive FindOptimalMagBalanceConfiguration to each base type and check that the returned TrafoCombinationsKZ wraps the expected MagBal set, with V0 and D13 false. A second test should check that the four-terminal step still produces the relay configuration it produced before for the Secondary/Tertiary pair.